Several filter criteria in the FilterkriteriumArt list are the same thing under a second name, yet they carry their own numbers. Examples are FiKrIDAbteilung vs. Organisationseinheit, FiKrIDKunde, IDCustomer and Kunde, IDProject and objProjekt vs. Projekt, KunihrLetztenMeldungenAm vs. DatumBis, MitarbeiterL vs. Mitarbeiter, and ZeigeZusatzpositionen vs. DetailsAnzeigen. Because of this, a value set under one name is not recognised under the other, so reports and filter controls can miss a criterion that is really there. These names should resolve to the same criterion. The numbers of every other entry must stay as they are.

The enum already handles synonyms in a set way. A member that means the same as another is assigned that member's value, with the comment "derselbe Wert wie …". The next real member then gets an explicit number so that counting resumes where it would have been. Examples are FilterDatumBis = DatumBis, Ferienanspruch_GruppierungNach = BerichtGruppierung, and MitarbeiterIdFür1Mitarbeiter = BerichtMitarbeiter. A handful of synonyms never got this treatment. FiKrIDAbteilung starts its own run at 793, with FiKrIDKunde after it. IDCustomer, IDProject and ImmerDieManuell count on from IDContact. KunihrLetztenMeldungenAm is fixed at 903, MitarbeiterL at 968, and objProjekt follows nachkalkulationDurchführen = 1327. ZeigeZusatzpositionen just counts on. Each of these therefore has a value of its own, and any code that compares against Kunde, Projekt, DatumBis, Mitarbeiter, Organisationseinheit or DetailsAnzeigen does not see them.

I'll follow the file's own pattern and set each of them equal to its original: Organisationseinheit, Kunde, Projekt, DatumBis, Mitarbeiter or DetailsAnzeigen. Two other routes are possible. One is to remove the synonyms and rewrite every caller. That touches far more code, and it breaks any place that refers to the old name by string. The other is a runtime mapping table from synonym to original. That adds a second source of truth. An alias fixes the problem where the values are defined and matches how the neighbouring entries already work.

The catch is implicit numbering. Once a member stops counting, everything after it would shift down. These values are probably stored or passed around as integers, for example in saved filter settings or report parameters, so a silent shift is unacceptable. Wherever the next real member used to be implicit, I pin it to the number it had: ImmerDieManuell = 844, LBerichtProjektÜbersichtZeitkontrolleErfolgenZwingend = 904, ZeilenabstandInTage = 1271. Where the following member is already explicit or is itself an alias, nothing more is needed. That covers FilterMitarbeiterAktiv = 797, MitarbeiterNachBenutzer = 970, and the projektErstellungsdatum… aliases after objProjekt. The comment wording changes to "vor den Aliasen" where more than one alias comes first.

There are edge cases. The numbers 793, 794, 903, 968, 1328, and probably those formerly held by IDCustomer, IDProject and ZeigeZusatzpositionen, no longer belong to any member. Any persisted data still holding those numbers would stop matching, so stored values need a look and possibly a migration. Aliased values also make ToString ambiguous: the name it returns for a shared value is not defined. Any code that maps the enum to names or resources needs checking. A switch with case labels for both a synonym and its original will no longer compile, and a dictionary initializer keyed on both will throw at runtime. The build will point out the switches, and each one needs deciding rather than just deleting.

Related UI code has to line up too. Some report forms set the date filter control mFilterControlDatumVon to date-variant kinds such as Datum_Bis_optional or DatumBisLeistungserfassung. Those forms should use PerDatum, so the criterion they produce is the one the report logic reads. Other designer files that use the now-aliased members probably need a quick review, though they keep compiling.

A test should check two things. First, each alias equals its original: FiKrIDKunde, IDCustomer and Kunde; IDProject, objProjekt and Projekt; FiKrIDAbteilung and Organisationseinheit; KunihrLetztenMeldungenAm and DatumBis; MitarbeiterL and Mitarbeiter; ZeigeZusatzpositionen and DetailsAnzeigen. Second, the surrounding members keep their numbers: FilterMitarbeiterAktiv 797, ImmerDieManuell 844, InkludiereRechnungenMitNullTotal 846, LBerichtProjektÜbersichtZeitkontrolleErfolgenZwingend 904, MitarbeiterIDListe 965, MitarbeiterNachBenutzer 970, ZeilenabstandInTage 1271, nachkalkulationDurchführen 1327. Ideally the test also compares a snapshot of every non-alias value, so that a later edit cannot shift the numbering unnoticed.